When a quest session gets an item whose id belongs to no category, `AddItem` drops it and returns 0, so the item vanishes from the session's haul. Such items should be kept in the catch-all category instead. Repeated gains should add up, and `AddItem` should return the real running total.

Right now `AddItem` walks `mbrGotItemCategoryList` and, when a category holds the item, increases it there and returns the new quantity. If no category matches, it falls through and returns 0, and nothing is recorded. The doc comment even states this. So any item outside the known categories is silently lost, and the caller can't tell "total is zero" from "discarded". There is already `mbrNilItemCategory`, the catch-all category, so the fallthrough should call `categoryItems.IncreaseItem` on it with the same id, itemId, quantity and endAt as the matched path. I'm not creating a category on the fly. The doc comment needs rewording to match.

A test should start a quest and add item 1001 twice, with quantities 2 and 3, and check the returns are 2 then 5. `ClonedGotItemCategoryList` should then yield exactly one category, named `c_NIL_CATEGORY_NAME`, holding 5. That relies on the cloned list including the nil category once it has items, which I should confirm.